Several queries in the document-issue and log-entry repository misbehave at the edges. When a document has no revisions, the issue lookup asks for revision 0 and finds nothing, because those rows are stored without any revision value. Updating the log type of an entry that has no revision likewise matches no rows. A count query can throw when the database returns a numeric type other than int. An empty station list produces broken SQL. These paths should instead return the correct rows and counts and apply the update, without errors.

In GetDocumentIssueByArchiveId, any currentRevision above -1 becomes "AND Revision=<n>". The wrappers pass 0 for documents without revisions, so the query asks for Revision=0. Rows without a revision are probably stored as NULL, and Revision=0 never matches NULL, so those issues disappear. The log-type UPDATE has the same problem because it always compares Revision=@revisionx. I want the revision semantics to line up. -1 still means no filter. A positive value filters on equality. 0 maps to "Revision IS NULL". In the UPDATE, I choose the predicate based on logEntry.Revision > 0. I don't bind a null parameter, because "= NULL" would also match nothing. Negative revisions in the UPDATE also fall into the IS NULL branch. That seems acceptable, but I should check whether any caller can produce them. The @revisionx parameter may still get added when unused. Most providers tolerate that, but I need to confirm it with this command helper.

The count method casts with (int)cmd.ExecuteScalarWithRetry(). Unboxing fails when the provider returns long or decimal, which the existing comment already warns about. Convert.ToInt32 accepts any numeric boxed type, so it is the simpler fix. Adding a per-provider cast would be overkill.

GetStationFilter trims the commas from the joined list and always emits "AND Stationname IN (...)". With an empty list that becomes "IN ()", which is invalid SQL. I'll return an empty string in that case, so no station filter is applied. I'm keeping the null requirement noted at the call site, since the helper still enumerates its input. It's also worth checking whether callers expect an empty list to mean "no stations" rather than "all stations".

Tests should pin down four things. Revision 0 returns the rows stored without a revision. The UPDATE changes entries that have no revision. The count works across numeric return types. An empty station list yields a valid query.